In the Red Hands duel, the Q and E keyboard shortcuts for attack and dodge don't follow the game's pause handling the way the rest of the game does. Pausing and resuming should work cleanly: shortcuts must respect the pause, and must work again as soon as play resumes.

The Red Hands controller reads the Q and E shortcuts in its own Unity Update method. That method runs every frame whatever state the game is in. The comment there says the shortcuts reach the same handlers as the buttons, so the same state checks should apply. But Update sits outside whatever per-frame hook the game's base class drives, so pausing probably does not gate it. I plan to turn Update into an override of onUpdate. That way the key handling goes through the shared update path, which probably checks the game state. I prefer this to adding a pause check by hand inside the method, because that would duplicate logic the base class should own. I still need to confirm that the base class calls onUpdate only when the game is not paused.

The duel test should exercise this directly. It presses Escape and asserts that CYFGame.baseInstance reports GameState.PAUSE. It then clicks the Resume button on the pause window and presses Q. After that it checks that the attack still lands: the shake wrapper moves and then settles, the score reaches 1, the hurt effect appears, and the turn passes to the other player. The later dodge step should press E instead of using the Dodge helper, so both shortcuts are covered after a resume.